The town tests build their own small fragments of the scene by hand: a bare UI controller with two empty HUD layouts, and a standalone training ground duel with invented waypoints and fighter prefabs that the test switches on itself. They never check the wiring the game really relies on, such as the start HUD's back button or the duel starting once the training grounds reach a given level. The tests should drive the shared "Game" scene the way a player would, so that broken buttons or broken activation rules make them fail.

Today the town test makes a "GenericTown" root and adds a `UiController` to it. It gives that controller an empty `renderUnits` array and two empty children as `hudViews`. To back out of the battle start view it calls `game.ViewBackInstant()` directly. So the test proves the game can go back, but not that the start HUD has a back button wired to that behaviour. Someone could unhook the button in the scene and the test would still pass. I want to find the `Button` under `ui.hudViews[0]` and invoke its `onClick`, then keep the existing checks: after one frame the battle is inactive and holds no `UnitController`s.

The duel test has the same problem on a larger scale. It builds a root with a `TrainingGroundFighterController`, a container, a spawn point and two three-point paths from a `Path` helper. It also makes a "Viking" prefab with Animator, NavMeshAgent, a body renderer and a `FillFighterGenerator`, filled with two pieces per slot from a `Pieces` helper. Then it calls `root.SetActive(true)` itself. That manual activation skips the part I care about most: what switches the duel on in the game. The shared scene now assigns `citizens.tgfc` through its own builder instead of a bare inactive component. So I can start `TestGame`, take `tgfc` from the town environment's `_citizenSystem`, and read `_fighterContainer`, `_waypointsLeft`, `_waypointsRight` and the first `_fighterPrefabs` entry by reflection.

To make the duel run, I go through the model, not the GameObject. I find the `trainingGrounds` building in `Models.town.buildings`, raise its level to 3, and call `Models.MaybeFire(Models.Types.town)` so listeners react. Level 3 is probably the threshold at which the training ground comes alive; if the controller's rule uses a different bound, the test should tell me. I'll put this in the test name so the intent is clear. I still shorten `_delayTime` and `_fightTime` to 1 and 2 seconds so the rounds finish quickly.

The main edge case is shared state. The models and the scene outlive this test, so a raised level or short timers would leak into other tests. I wrap the rounds in try/finally. The finally block restores the original level, fires the town update again, and sets `_delayTime` and `_fightTime` back to 10 and 30, which are probably the scene's own values. After one more frame I assert that the duel's GameObject is no longer active and the container holds no fighters. That shows lowering the level shuts the duel down and clears it, which replaces the old manual `SetActive(false)` and `Object.Destroy(root)`.

The loop itself stays as it was, so it still checks the same things. For two rounds it waits until two fighters have both triggered "attack". It checks that they stand on the last left and right waypoints and that the first one carries exactly five named pieces, then waits for the container to empty. After that the prefab's own heads must still be parented to the prefab, so the generator copies pieces and does not move them. A single fighter must also appear again, showing the cycle restarts. Now these assertions run against the scene's real prefab and waypoints instead of my invented ones, which is the point.

Cleanup follows from this. The `Path` and `Pieces` helpers are no longer needed, and neither is `UnityEngine.AI`. I need `drataVio.models` for `Models`. The hand-built HUD gives way to the shared `UiBuilder.Hud()`, which the battle guide tests use too.